Two tests in the Fiscalizacoes test class close an inspection through the Identificação screen. Each one repeats the same five steps: open the base form for the inspection, find the frmIdentificacao inside it, type today's date as the start, and click Encerrar. If that screen changes, such as a renamed control or a different panel, both copies have to be found and fixed the same way. I want this flow to exist in one place that any test can reuse. The tests should keep checking exactly what they check today, and they should get shorter and easier to read.

Right now both closing tests in Fiscalizacoes drive the UI inline. They call g.AbrirFormBase with the inspection's nroIntFiscalizacao and take the last open frmBase. Inside its "pnlControl" they pick the single frmIdentificacao, set "txtInicioFiscalizacao" to Date.Today in dd/MM/yyyy, and click "btnEncerrarFiscalizacao". The two copies are identical. Only the dialog handler registered before them and the assertions after them differ: one expects the "Informe o nome do responsável." and "Informe a função do responsável." messages, the other asserts no errors. Both expect "Fiscalização encerrada com sucesso!".

I'm pulling the shared steps into a public sub in the Dados module, which already holds shared fixtures like AbreComExpediente. It takes the Geral and the inspection number. I'm not putting it as a private helper inside Fiscalizacoes, which is the pattern I'm also using in Tabelas with AssociaCriterio. The reason is that closing an inspection from Identificação looks like something other test classes will probably want, and Dados is where cross-class helpers live. The dialog handlers stay in each test because they hold the per-test behaviour: one presses OK on the buttons it already had, the other presses OK on "PrOkCancelarAjuda1". The helper only performs the click. The handler has to be registered before the helper runs, and both call sites already do that.

The behaviour has to stay exactly the same. The helper uses the same Last and Single lookups, so it fails in the same way if more than one frmIdentificacao is present or none is. The date still comes from Date.Today at the moment of the call. The Using block and the c capture around each call are unchanged. The Assert.Contains and Assert.False checks still read c.Texto after the helper returns, so the messages raised during the click are still seen. One thing is worth a look: any other test that opens frmBase and types the start date may duplicate part of this, but that isn't necessary for this change.

For testing, the two existing tests are enough. They should pass unchanged, showing the validation messages in the first and no errors in the second, with the success message in both. That confirms the extracted flow still reaches the Encerrar path with a valid start date.